In the Netease switcher's MPQ check, the local variable `isNewMpq` is misleadingly named. It does not only mean "a new MPQ was detected". It decides whether the checksum state lets the method report the MPQ as usable. Rename it so the return condition reads correctly, with behaviour unchanged. This is part of a wider cleanup of confusing names across the project.

Right now the method sets `isNewMpq` to true in three cases: the checksum list is empty, the computed `checksum` is non-null, or some entry in `settings.checksum` has a zero checksum. The method then returns true only when `settings.mpqPath` is non-blank, the file exists, and this flag is set. Separately, a notification about a new MPQ is sent in one branch. The flag name makes it look like the same "new MPQ" concept, but it actually gates whether the return condition is met. I'm renaming it to `checksumIsValid` so the return expression reads as "path set, file exists, checksum acceptable". I'm not restructuring the boolean, because the goal is a pure rename and changing the logic would risk the result.

Nothing outside this method refers to the local, so the only places to update are its declaration, its assignment and the return. The same cleanup also fixes an identifier written with a Cyrillic letter (`сlearReplayInfoTabs`) in another file. Anything that assigns or invokes that delegate probably needs checking so it still compiles. No new test is needed beyond confirming that the method returns the same results for empty, zero-checksum and matching-checksum inputs.